The loop in KeyIngredientCalculator.AddCounts names its variable "kdi". It is a cryptic abbreviation that makes the key-ingredient counting hard to read. Alongside similar cleanups of misspelled or terse names elsewhere, it should get a descriptive name, with no change in behaviour.

AddCounts walks item.KeyIngredients. For each entry it reads the KeyIngredient id and multiplies Multiplier by parentQuantity, so a multiplier of 2 on an item of quantity 3 counts 6. It then adds that amount to the result dictionary through TryGetValue. The loop variable is called kdi, and what it abbreviates is unclear. A reader has to infer from the member accesses that it is a key-ingredient entry. I'm renaming it to keyIngredient. Reading keyIngredient.KeyIngredient is slightly redundant, but it states what the object is. Renaming the property on the item type would spread the change into other files for no gain.

This is a pure rename of a local variable. The declaration and the two uses inside the loop all change together, and the arithmetic and dictionary handling stay exactly as they are. Nothing outside the method references the local, so no other code needs to change. No new test is needed. The existing tests of the quantity-times-multiplier counts should still pass unchanged.